On Mono (Linux/macOS), a file picked in the save or open dialog comes back with "/" separators. The four assessment programs (劣化, 高齢者, 音, 火災) split that path on "\" only, so they do not find the folder. The save-then-read round trip therefore cannot be trusted there. The tests also hide this: they call the save and read routines directly and build Windows-style paths. Saving and loading should work with real "/" paths, and the tests should go through the actual toolbar buttons.

Today savefile takes SaveFileDialog1.FileName into a working variable (Fp in RekkaMain and KoreiMain, atai in OtoMain, path1 in KasaiMain). The read path after data_read does the same with OpenFileDialog1.FileName. Each loop then walks up to eleven times, peeling off everything up to each "\" into DATADRIVE and leaving the file name. On Mono the name holds only "/", so the loop never finds a separator. DATADRIVE stays empty and the whole path is treated as the file name, which breaks whatever later relies on that folder/name split. The cheapest fix is to turn "/" into "\" in the working copy right before the loop. I leave DirCode/DB1/path, the raw assignments, alone and don't rewrite the split with Path APIs, because other code probably depends on DATADRIVE ending in "\".

In the Rekka test I build the path the way Mono really reports it: a 物件 folder under HOME with a plain "/" join. I stop calling CallRoutine and drive the UI instead. I queue answers with Dialogs.Answer, pre-pick the file with Dialogs.Pick, then click ToolStrip保存, ToolStrip新規 (answering Yes) and ToolStrip読込. This exercises the real handler code that was broken.

Beyond the field and grade checks, the test should pin down three things. GroupBox3 and ToolStrip1 are enabled again after loading. The form caption ends with the project name ("劣化0"). No unexpected message text is left in Dialogs.Texts. The other three test classes need the same treatment.